The result codes reported by pattern validation and generation are hard to use. Their names are inconsistent: some are all caps and some are not, and several near-duplicates mean "failed" without saying why. Callers and language providers cannot tell one failure from another. I want one set of clearly named outcomes used the same way across the wizard, with a generic unknown-error case for failures that have no specific cause.

Right now the wizard uses the result codes in four places. When a pattern is validated, it enables the Next button only if `result.Result` equals `ResultEnum.SUCCESS`. When it generates, it creates an `EventGeneration` whose `Result` starts out as `ResultEnum.FAILED`. If `rst.Files` is null or empty, it sets `FAILED` again and cancels with "Can't generate from bad template". After `pi.OnUpdateVSProject`, it cancels unless the result is `SUCCESS`. Other code spells the same ideas differently: `Fail` in two places, and a license-specific value in another. The enum is being reshaped into descriptive, Pascal-cased members. Once the old members go away, this file would no longer compile, so every use here has to move to the new names.

`SUCCESS` maps directly to `Success`. For the two failure assignments I'm choosing `UnknownError`, not something more specific like `MissingFileTemplate`. The default before generation really is "nothing known yet". An empty file list at this point also has no cause the wizard can name, while the missing-template case is already detected during validation elsewhere. Keeping `UnknownError` as the initial value keeps the current behaviour: if a provider's `OnUpdateVSProject` never sets `Result`, the wizard still cancels. Tests should pin three things. Next is enabled only for a `Success` validation. An empty `Files` list cancels and shows the error message. A provider that leaves `Result` untouched still causes cancellation. Any other users of the old names still need a look.